The flock challenge's play-through test does not play the game the way a child does. Today it calls the leader bird's trigger handler directly with a face's collider, so touch input, steering through the touch camera and the physical meeting of a bird with a cloud face are never exercised. The test should instead press the leader where the touch camera shows it and hold the pointer to steer the flock, first into a bad face and then into good ones, until the bar fills and the challenge ends, still posting no attempt.

Right now, once the challenge is PLAYING, TheFlockPlaysToItsEnd finds the active leader and the first active face with an enabled BoxCollider whose isBad differs from `wrong`. With `wrong` starting false, that is a bad face. It sets `wrong` so that every later stage picks a good face, then calls the leader's OnTriggerEnter on that face by reflection. That reaches the end, but it skips everything between a touch and a hit. The leader taking a touch only once it has flown in (isReady, ALB_bird.cs:58) is never involved, and neither is steering toward the pointer on camTouch (ALB_bird.cs:85). Nor does any bird other than the leader ever collide. A regression in input handling or steering would go unnoticed.

I want the test to drive the pointer. When the button is up, the test waits until the leader's isReady is true, then puts the mouse at camTouch.WorldToScreenPoint of the leader and presses. While the button is held, it picks the next face to aim at: active, collider enabled, of the kind still wanted, ahead of the flock (z above 0), and the nearest by z. It then sets the pointer at that face's x, height 0, and z of -zAdjust, or at x 0 when there is no such face. When the game leaves PLAYING or there is no leader, it releases the button so the next stage starts with a fresh press. The reflection call on the leader goes away. In its place, every tick checks each bird against each face's BoxCollider with the Meets overlap test. A pair that newly meets gets OnTriggerEnter sent to the bird's GameObject and is remembered in a set. A pair that stops meeting is forgotten, so a later re-entry fires again, just as an engine would. `wrong` now flips from observation: it becomes true when any bird meets a bad face. It no longer flips by decree after the first call, so the bad-then-good order follows from what actually happens.

This only works if the scene supports it. The camera has to be a real top-down view, so in the scene setup I make camTouch orthographic, placed at (0, 100, 0) and rotated to look straight down, above every height the flock reaches. The albatross prefab also needs a BoxCollider, so each bird has a collider for Meets and the trigger to use. Meets is used here as an overlap check, and I still need to look at how it treats disabled colliders.

The test should still pin down that the challenge reaches its end with `posts: false`, since its concepts' calls are empty and it records no option. The real steering path now has to carry the flock there.